The ID3 tag reader/writer works, but its internals are harder to follow than they should be. Some names mislead: a header buffer is called `gcArray`, the lookup helpers are called `print`/`print2` even though they print nothing, and a variable named `size` actually holds encoded text bytes. There are also allocations that get thrown away at once, booleans built with `? true : false`, and references set to null just before they go out of scope. I'd like this tidied so the code reads honestly. Tag reading, tag writing and picture extraction must behave exactly as they do now.

The reading routine opens the mp3 with a FileStream and fills a 10-byte buffer named `gcArray` with the tag header. It copies the first five bytes to detect the version and bytes 6 to 9 to get the sync-safe tag size. It also creates a `MemoryStream stream` up front that is never used, because later the code replaces it with a new MemoryStream over the tag bytes. That first stream is never disposed. It is harmless, but it misleads the reader. I will declare `stream` at the point where it is actually built from the tag bytes, and give the header buffer a name that says it holds the header.

Both frame-parsing branches end with a `Converter<string, string>` delegate. It returns the frame text from `strFrames`, or an empty string when the frame is missing. The delegates are named `print2` and `print`, but they only look up text. I will rename them to say they fetch frame text. In the same places, `compilate`, `podcast` and `hasPict` are set with `rawFrames.ContainsKey(...) ? true : false`. ContainsKey already returns a bool, so the ternary adds nothing. The plain call gives identical values.

The frame builders have the same kind of noise. In the v2.2 text and URL paths, the encoded string bytes go into a local called `size`, which is later assigned to `data`. That name makes the length arithmetic `size.Length + 5` look as if it means something else. I will rename it to match the `data2` already used in the v2.3 and v2.4 branches. There, `head = new byte[4]` is overwritten on the very next line by `BitConverter.GetBytes` or `GetSyncSafeBytes`, so that allocation can go. In the writer, `tagArray = new byte[allBytes.Count]` is likewise replaced at once by `allBytes.ToArray()`. The copy loop reads with a literal 16384 that repeats the buffer size. Using `dataArray.Length` keeps the two tied together. The `old = null` and `temp = null` assignments at the end of the rename step do nothing useful for locals, so they can go too.

In the picture extractor, `memStrm` is initialised to a fresh MemoryStream that is presumably replaced later, and `work` is pre-allocated as `new byte[2]` or `new byte[8]` before the signature-search loops. Dropping those initialisers is the riskiest part of the cleanup. If any path reads `work` or `memStrm` before assigning it, the C# compiler rejects the code for lack of definite assignment. So a clean build tells me whether every path assigns them. If the build fails, I need to look at that path rather than put a dummy allocation back. I also need to check that nothing relied on `work` having a length of 2 or 8 when the JPEG or PNG marker is never found.

I am choosing renames and dead-store removal over a deeper restructuring, such as merging the v2.2 and v2.3/v2.4 reading paths into one table-driven lookup. That would be a real behaviour-bearing change, and the goal here is readability with no risk to output. Every edit I am making either renames a local, drops a value that is never read, or swaps an expression for one that yields the same value. None of them should change observable results.

A regression test should pin down that output stays the same. Read sample files tagged v2.2, v2.3 and v2.4, and assert every text field along with the compilation, podcast and picture flags, including the case where a frame is absent and the field comes back empty. Write tags, then compare the resulting bytes to what the code produced before the cleanup. Extract embedded JPEG and PNG pictures and confirm they are identical.